When a peer's four-byte length prefix arrives split across two TCP reads, the receiver mis-frames the stream and delivers wrong or no packets. Packets must be reassembled whole no matter how the length bytes are fragmented, because TCP promises no read boundaries.

Today the receive callback handles the length area whenever RxData is null. It calls BitConverter.ToInt32 on LengthField right away, and the next BeginReceive always starts at offset 0 for the full LengthField.Length. If only two of the four bytes have arrived, the code decodes a half-filled field. It either sizes RxData wrongly or discards the bytes, and the following read overwrites the start of the field. My fix is to add readSize to RxLen while in the length phase and decode only once RxLen equals LengthField.Length. The next receive then starts at offset RxLen for LengthField.Length minus RxLen bytes. Reusing RxLen avoids a new field, but it means RxLen must be reset to 0 when a completed packet is handed to SendReceiveEvent. It is also reset after the length is decoded, including for a zero length.

The test should write two of the length bytes, pause so they land as a separate read, then send the rest of that packet plus a second packet in one write. It should assert that both payloads come out whole and in order. That shows the split is reassembled and the counter is clean for the next frame.